The train-loading game's tests never touch the game the way a player does. They start and end the selection box by calling its methods, feed ores to it as collisions one at a time, and submit by calling the submit handler. So they would still pass if the touch area, the drawn box or the submit button could not be reached or pressed on screen. The tests should drag across the ore grid and tap the on-screen buttons, and check that reset can be pressed.

Today `Select` waits until `bool_Submitting` clears, calls `selector_Start`, sends `OnTriggerEnter2D` to the selector for the first `count` active ores, and calls `selector_End`. `Load` does this twice and then calls `Game_QuestionSubmit` directly. None of that proves the touch area lies over the grid, that the box grows as the drag moves, or that the submit button is visible and unblocked. The scene setup now places the touch area at a fixed spot and sizes each ore at 50 units so the 11-by-8 grid fits. It also keeps reset and submit apart, so the tests can use the real inputs.

I will have `Select` press where the first ore sits and release over the last one through the shared `Selecting.Draw` helper, passing it the whole ore array. A drag covers a rectangle, not an arbitrary set, so the count has to be laid out as a block. I pick the widest column count up to 11 that divides `count` and leaves no more than 8 rows. The last ore then sits at index `(rows-1)*11 + columns-1`. That assumes the grid children are in row order, 11 to a row, which I still need to confirm. A count with no such factoring, such as a prime above 11, would make `Last` throw. That is acceptable for the fixed counts these tests use, and it fails loudly. The old code skipped inactive ores; the new one indexes all children, so I should check that none are inactive at that point.

`Load` will tap `button_Submit` through `GameScene.Tap`. The first test will also assert that `button_Reset` is pressable before answering. The tests should pin that each real drag loads the intended count, so the question advances from "2x1=?" to "3x2=?", and that both buttons can be pressed where they are drawn.